The reflection setters for VmInfo's GuestHeartbeatStatus and ConfigStatus cast the incoming value to the non-nullable ManagedEntity.Status. Passing null, for example when clearing the field or copying an object where the status is unset, throws instead of clearing it. These setters should accept null so an unset status can round-trip.

Set51__GuestHeartbeatStatus and Set51__ConfigStatus unbox fieldValue with a cast to Vmomi.ManagedEntity.Status. The doc comment already warns that if Status is an enum, a null value or a boxed integer of the wrong underlying type will throw on that cast. Unboxing null to a non-nullable value type throws, so an absent status can never be written through these setters. That is probably a real case for optional status fields. The fix is to cast to Status? instead. Unboxing null to a nullable type yields null, and a boxed Status still unboxes correctly. This also assumes the VmInfo properties are declared as nullable Status, which I need to confirm, or the assignment won't compile. A boxed integer of a different underlying type still throws, and I'll keep that behavior and say so in the comment.

The getters simply return the property, so they need no change. A test should set each field to null and read it back as null. It should also round-trip a real Status value, and it should check that a wrongly typed boxed integer still throws.